The eDirectory member of UserProviderType has inconsistent casing compared with the other provider type names. Providers from the directory-services factory are also tagged with a type other than the one the runtime uses to route Obnevio user providers. Names and tags should line up so that creating and reloading providers reaches the right factory.

In this runtime, two switches on UserProviderType pick a factory. One creates a new provider from userProviderOptionsData. The other rebuilds an existing provider from optionData. Both use the Edirectory member to reach edirectoryFactory. The enum member is being renamed to EDirectory, so both cases here have to follow or the build breaks. I prefer a plain rename to keeping an obsolete alias, because an alias leaves two spellings for one provider. I still need to check whether provider types are persisted anywhere by name rather than by value. If they are, stored "Edirectory" strings would stop parsing.

In the same effort, the directory-services factory stamps its providers with UserProviderType.Directory in both its create-new and create-existing paths. It should use ObnevioUsers, the case this runtime maps to obnevioFactory. Its comment still calls these "Directory" providers and probably needs rewording. Tests should check that both switches send EDirectory to edirectoryFactory. They should also check that factory-built providers report ObnevioUsers, and that this type survives a reload.